The task dialog sometimes shows the wrong content. Tapping reassign after the quit dialog can bring back the quit prompt instead of the user picker. The quit dialog can also show the reassign section. Each dialog should always show its own content.

ShowTaskDialog shows the reassign section only when ReassignUsers has items and DynamicDialogOkay is null. Otherwise it shows the plain dialog. ReassignLink never clears DynamicDialogOkay, so an Ok left over from an earlier dialog such as QuitTaskOG hides the picker. ShowQuitDialog sets ShowDialog = true before it assigns its texts and Ok/Cancel. If that setter calls ShowTaskDialog, which is probably the case, the decision is made on stale or null state.

I will make the caller's Ok the only signal. ShowTaskDialog shows the reassign section exactly when DynamicDialogOkay is null, and the user count no longer counts. ReassignLink clears DynamicDialogOkay before it shows the dialog. ShowQuitDialog sets ShowDialog last, after its texts and handlers. An edge case is an empty user list: the section now opens with no choices instead of falling back to the Ok dialog. Every other caller that sets ShowDialog still needs a look, to confirm it assigns its Ok first. A test should open quit, cancel it, then reassign and expect the picker. It should also open quit with users loaded and expect QuitTaskOG.